A few spots in the object viewer and the text monitor are cluttered with throwaway locals, pointless reassignments and casts that add nothing. They make simple statements, like positioning the expanded object or disabling inputs when an expansion opens or closes, harder to read than they should be. I want these spots tidied so they say directly what they do, with no change in behaviour.

In `endingPosition`, `x` and `y` are declared as zero only to build the target vector, so I can pass zeros straight in. In the expansion teardown, the disable call builds a flag `a`, first set to false and then overwritten by `permanentInputs.Any(o => o.autoIncludeBack)`, then copies `inputStack`, `permanentInputs` and the flag into more locals before calling `disableInputs`. One call on `inputStack` with the `Any` expression inline does the same. Both branches sit inside `permanentInputs.Length != 0`, so that guard stays as it is. In the setup path, `inputStack` is fetched lazily before use. In the teardown it is not, and that stays unchanged, because I am only restructuring here.

The risky part is dropping the casts. Passing a bare `null` to `disableInputs` compiles only if no second overload with a reference-type first parameter would make it ambiguous. Since the other call passes an `InputObject[]`, I still need to check the overload set on `InputStack`, and keep a typed null if there is an array overload too. In the text monitor, dropping `(float)` keeps float division only if `startSize` is a float. It probably is, because it gets scaled by a fractional factor, but I'll confirm that. A test should check that the expanded object ends at the same position, that inputs are disabled with the same back flag, and that font 36 with start size 18 still doubles both sizes.